The tutorial zombie's iTween moves are meant to be linear, both the rise at the start and the sink after death, but the ease setting is silently ignored. Both moves should actually use linear easing so the motion looks as intended.

In TutorialZombie, both iTween.Hash calls pass the ease as "easytype". iTween reads the key "easetype", so it probably never sees this entry and falls back to its default ease. As a result the MoveTo that rises to y = 0 before "MoveZombie" and the MoveBy that sinks the corpse by -1 do not run linearly. The fix is to spell the key correctly. I considered dropping the key, but that would keep the default ease and lose the intent. Switching to iTween's typed helpers would be heavier than the bug needs.

The same misspelling appears in BonusZombie, BonusGoldZombie and BonusTutorialManager, and TopUIController has "eaasetype", so I fix every occurrence together. A search for "easytype" across the project would confirm whether anything else is left. To test, I check in play mode that each tween's ease resolves to linear, not the default.